When global routing data is written out, every host-list row that is neither "Multi" nor "StaticHost" ends up as a route table record, whatever its type. Only static routes (type "Static", destination given with a mask) belong there. Other row types should not pollute the route table.

Right now the loop over RoutingHostList sends "Multi" rows to AddRoutingMcBinEntry with gRoutingMcHdr and "StaticHost" rows to AddRoutingUniBinEntry with gRoutingUniHdr. Everything else falls into a bare else and goes to AddRoutingTblBinEntry with gRoutingTableHdr. That catch-all is the problem. Any row with another type, or an empty or unexpected type string, becomes a route table record even when it is not a static route. The fix I prefer is to test explicitly for "Static" and drop rows that match none of the three types, rather than trying to map every possible type. I also want the comment to say which lists stay empty. From its own text, gRoutingNetHdr and gRoutingUniHdr are cleared here, and the new comment says nothing turns network routes, interfaces, LUT or VLAN entries into records. I still need to confirm that.

Edge cases: the string comparisons are exact and case-sensitive, so a row typed "static" is now skipped where before it was written. I need to check what values the UI actually stores in Type. A test should feed one row each of "Multi", "StaticHost", "Static" and an unknown type. It should then check that only the "Static" row reaches the route table header and that the unknown row produces no record anywhere.